The authorization policy names "CanUseMapViewer" and "ViewOnlineSwipe" are typed out as string literals wherever they are used: in policy registration, in controller and hub attributes, and in the session claim mapping. A single typo would silently break access checks. The names should come from one shared definition that the compiler checks.

Right now the policy setup calls AddPolicy with the literals "ViewOnlineSwipe" and "CanUseMapViewer". Each controller and ClientContextHub carries [Authorize(Policy = "CanUseMapViewer")], and the session service maps the viewonlineswipe claim URI to "ViewOnlineSwipe". Nothing ties these copies together. If one spelling drifts, that endpoint fails authorization and there is no compile error. I'll introduce one static class holding const strings, named MapViewApiPolicies, in an Authorization namespace. Both registration and consumers will reference it. The values have to be const, not static readonly, because attribute arguments must be compile-time constants. The string values stay exactly the same, so behaviour should not change.

Every consumer needs the new using directive. I'm leaving the claim URI strings as they are for now. A useful test checks that each constant resolves to a registered policy, and that every authorized endpoint names a policy that exists.